Testing an RS232 device's codes from the record form appends a carriage return and/or line feed to each send part whenever the form's CR/LF settings ask for it. An RS232 device's codes already carry their own CR and LF, so the test changes what the device receives. It should send exactly the bytes stored in the code, so that a test shows how the real code behaves. Telnet tests should keep their CR/LF handling.

Right now ucTestRS232 implements ILineSupportedTester. Its AddCarriageReturn and AddLineFeed setters store the flag and call OnCommunicatorChanged. When the communicator is configured, it copies both flags onto Rs232Communicator. That class passes them to SerialCode.TestCodeOnRS232, which runs each non-empty send part through SerialCode.Terminate before port.Write. The result is that a code without a trailing CR or LF has one inserted or appended. I want the RS232 path to write part.GetCodeBytes() unchanged. That means dropping the carriage-return and line-feed parameters from TestCodeOnRS232, the properties from Rs232Communicator, and the copying in ucTestRS232. I could keep the flags and just pass false, but that leaves a knob that has no effect. Removing them keeps the bytes-as-stored rule clear.

FrmRecord's designer still sets AddCarriageReturn and AddLineFeed on this control. I keep them as plain auto-properties so the designer code still compiles, with a comment that they do nothing for RS232. Since they no longer fire OnCommunicatorChanged, I drop the interface. Whatever consumes ILineSupportedTester needs a look to check it doesn't rely on this control. TelnetCommunicator still uses SerialCode.Terminate, so that logic moves into TelnetCommunicator, including the rule that CR goes before an existing trailing LF. A test should check that an RS232 send part without CR/LF goes out byte for byte, and that Telnet ASCII commands still get CR before LF, with no duplicates.